Two comments in the editor's text code need tidying. One wraps its first line longer than the comments around it, making it awkward to read. The other contains the ungrammatical phrase "the chars is one char longer". Both should read cleanly without changing what they say.

The first comment sits in the `!countChanged` branch, above where `rowCount` starts at 0 before a `while (true)` loop. Its first line runs past the width the neighbouring comments keep to. I'm moving the break so "up to" starts the second line. The wording stays as it is, because it already says correctly that `rowCount` covers the changed last row plus the wrapped rows after it, up to the first row that ends a real line.

The second comment explains why `chars` is allocated with `selectedText.Length + 1`: the reconvert buffer holds UTF-16 text with a terminating null. The phrase "the chars is one char longer" misuses the variable name as a noun and repeats "char". I'm rewording it to "array of chars is one longer than the selection", which keeps the same point. Neither edit touches code, so behaviour is unchanged and there is nothing for a test to pin down.